In the city time panel, the check that sets count1 to 3 only fires for a guild hall above level 1. An airport, air military or air tank building above level 0 should also trigger it, but today those buildings never do, so the panel behaves wrong for players who have them.

The loop over Game.CityMgr.MainCityInfo.building_info tests each S2CBuildingInfo. Since && binds tighter than ||, the current condition reads as "guild hall and level above 1" OR "type is airport and type is air military and type is air tank, each with level above 0". A single info.type cannot equal three different BuildingType values at once, so the second branch can never be true. Only the guild hall case ever sets count1 to 3. The comment above the condition even describes this reading, so it has to be rewritten along with the code.

The fix is to join the three air-building clauses with || instead of &&. Each type then pairs with its own level check through && precedence, so no parentheses are needed. The guild hall threshold of level > 1 and the air buildings' level > 0 stay as they are. A test should check that count1 becomes 3 for:
- a city with only an airport at level 1;
- likewise for air military alone and air tank alone;
- a guild hall at level 2.

It should also check that count1 stays unchanged when all of these are at level 0, or when the guild hall is at level 1.